When a file recorded from two or more racks is shown in the numeric grid view, only the last rack's block appears with its units and values. Every rack's block should show its own title and values, so that multi-rack recordings can be read in the grid.

Today the grid text is built in the StringBuilder vgdndi_stdb. The main routine clears it once, right after ViewT1_TimeDis, and then each rack adds its title and values. The rack-title routine, which loops over the rack span with ka up to dan, also sets vgdndi_stdb.Length to 0 before it adds the title. Because of that, each rack wipes out what the racks before it wrote. ViewgriT_CalmxLi then draws only the last rack's text. The comment beside the main clear even says so.

The fix is to drop the clear inside the title routine and keep the single clear in the caller. I also update that comment to say the buffer is cleared once, and that each rack then adds its title and values. I should check that nothing else calls the title routine expecting a fresh buffer. A test should record two racks with different values and read vgdndi_stdb. Line 0 should start with " 1Unit" and line 1 should hold 11.500. Line 9 should start with "14Unit" and line 10 should hold 61.500, the first value of the second rack.